The RRDtool timestamp helpers declare their window-handle parameter as `nint`. RRDToolConnection.ExecuteRRDTool does the same and checks it against a bare 0. The rest of the Windows Forms code deals in `IntPtr` handles, so this is inconsistent, and the `nint` keyword needs a newer C# language version. The helpers also carry empty try/catch-rethrow blocks and throwaway temporaries that add noise. I want these signatures to use `IntPtr` and the helpers to read plainly. Behaviour must not change: same commands sent to RRDtool, same parsing, same exceptions reaching callers.

getLastDatabaseUpdateTime and getFirstDatabaseUpdateTime each build a command and send it through RRDToolConnection.ExecuteRRDTool with ErrorsOnly. They turn the reply into a SIDMonitorDateTime via Convert.ToUInt64. Each body sits in a try with a catch that only does `throw;`. The command builders start a string as empty, overwrite it, then return it. The handle parameter is `nint`, and ExecuteRRDTool compares its `nint` handle to the literal 0 to decide whether to fall back to Program.MainForm's output panel.

The `nint` spelling is the main thing I want gone. Control.Handle is an `IntPtr`, and using `IntPtr` throughout keeps the code buildable with compilers that predate native-sized integer keywords. Once the type is `IntPtr`, the zero test in ExecuteRRDTool should read `IntPtr.Zero` instead of relying on a literal comparison. That file then needs `using System`. Callers passing a form's Handle or IntPtr.Zero should compile unchanged, though I still need to check every call site of these three methods to be sure none builds a handle from an integer.

The try/catch blocks do nothing. A bare `throw;` rethrows the same exception with its stack intact, so removing the wrapper leaves propagation exactly as before. That covers the FormatException for an empty or non-numeric reply and anything ExecuteRRDTool raises. The documented contract that a null reply yields 0 comes from Convert.ToUInt64 on a null string and is untouched. Trimming the temporaries in the builders keeps the output byte-for-byte: `last "` or `first "`, the filename, a closing quote and a trailing space. I'm not adding any wrapping or logging, because the aim is plain code with the same behaviour. In the settings dialog, the station-code snapshot is assigned through a pointless temporary, and I'll initialise channelsStations directly. The snapshot is still taken before Settings are overwritten.

Tests should pin the exact command strings, including a path with spaces staying quoted and the trailing space. They should also cover parsing: a reply with a trailing newline parses, an empty reply throws FormatException, and a null reply gives 0. Finally, IntPtr.Zero should route to the main window's panel while a non-zero handle goes straight to RRDToolProcess.SendData.